Throughout WinSkatt, every read or write of a WinSkatt-specific setting on the application's AppData needs a manual cast to WinSkattAppData. Some places use a hard cast and others use `as`. This is noisy and easy to get wrong, and a mistake only shows up at run time. WinSkatt code should be able to use these members on `WinSkattMain.Instance.AppData` directly, checked by the compiler, with no change in behaviour.

Right now `AppData` on the main class is probably declared as the shared base type. So code that needs WinSkatt fields such as `Kommun`, `StatusAnstand`, `LamnasViaSRU` or `SetWinSkattAppDataFromImport` has to cast first. It does this both through `Instance.AppData` and through the unqualified `AppData` inside the main class. The import loop in this file also calls the base `SetAppDataFromImport` and then the WinSkatt-specific one on the same object. The casting also varies: dialogs use `(WinSkattAppData)`, while the conversion manager and the context panel use `as WinSkattAppData`. That means a wrong type would fail in different ways, as an InvalidCastException in one place and a NullReferenceException in another. The object is always a WinSkattAppData in practice, so the casts tell the compiler nothing new.

I plan to expose `AppData` from WinSkattMain with the WinSkatt type, either by hiding the member in the derived class or by making the base generic, and then drop every cast. Hiding is the smaller change. But I need to check that it reads the same underlying instance as the base property, so shared code going through the base type still sees the same object. Base members such as `SetAppDataFromImport`, `RakenAr` and `FilNamn` stay reachable through the derived type. Every other caller that casts also needs updating, including files not covered here. A test should check that `Instance.AppData` is the same object the base class holds, that an import still fills in both the shared tags and the WinSkatt tags, and that the save list and app-data row come out unchanged.